When I delete checked clients from the client list, a second delete in the same dialog also sends the addresses from the earlier delete. If the server calls fail, nothing tells me. After any delete, the rebuilt list also shows empty entries for clients without an address, which the list does not show when first opened. Each delete should send only the addresses checked for it. A failure should appear as an error message, and the list should look the same after a delete as it does on opening.

DeleteSelectedClients adds every checked item to ClientsToDelete, but nothing ever empties that collection. Addresses from earlier deletes stay in it and get sent again with the next one. The try block calls the server and reloads _groups, and its catch (Exception) is empty, so a failed delete or reload passes silently. Afterwards UpdateClientListBox always runs. It rebuilds the list from the old groups, and clearing the items drops every check mark, so the user cannot tell whether anything happened. UpdateClientListBox adds every IPAdress without a check. The constructor leaves out clients without an address, so a rebuild brings in blank rows that were not there at first.

I'll clear ClientsToDelete at the start of each delete, before filling it. That way no earlier run's addresses are carried over, whether that run succeeded or failed. Clearing only after a successful send would leave stale entries after a failure. The catch will show ex.Message with Resource1.Common_Caption_Error, like the other dialogs. UpdateClientListBox will skip null or whitespace addresses, matching the constructor. Tests should cover three things. Two deletes in a row send only the second set of addresses. A failing call shows the error and rebuilds the list from the previous groups. Blank addresses never appear after a rebuild.